When an emission exceeds the configured request timeout, the gateway reports TIMEOUT, but the send to the national NFS-e service may keep running in the background and still issue the note. A timed-out emission should truly be abandoned, so re-sending the same DPS afterwards succeeds.

Every public operation in OpenAcNfseNacionalGateway hands Executar a lambda that takes only the client. Inside, calls such as EnviarAsync, ConsultaChaveDpsAsync and ConsultaExisteDpsAsync use the caller's `ct`, captured from the method parameter. The TIMEOUT result probably comes from Executar's own timeout handling, which that captured token never sees. So Executar gives up and reports TIMEOUT while the HTTP send keeps going, and the DPS can still be authorised later. A retry of the same DPS then collides with a note the caller believes was never created.

The fix is to have Executar pass the token it controls into the operation, so the delegate takes (cliente, ct). Each lambda's parameter then shadows the outer `ct`, and every call site picks up the timed-out token without touching its body. I still need to check that Executar links this token to the caller's, so external cancellation keeps working. All six operations change the same way, including ExisteDpsAsync and the distribution queries.

The test builds a gateway with TimeoutRequisicao set to TimeSpan.Zero and asserts a single TIMEOUT message. It waits a second, then emits the same DPS through the normal gateway and expects success, which only holds if the abandoned send never reached the service.